On the ScriptBundle stub, the method delegate fields such as ApplyTransformsBundleContextStringIEnumerableOfBundleFile, CacheLookupBundleContext, IncludeStringArray and UpdateCacheBundleContextBundleResponse can be assigned, but nothing consults them. Calls to ApplyTransforms, CacheLookup, EnumerateFiles, GenerateBundleResponse, GetCacheKey, the Include and IncludeDirectory overloads, and UpdateCache still go to the real Bundle code. CallBase, the instance behavior and the stub observer are also ignored for these methods. Tests cannot replace or record these calls. Each of these methods should honour the assigned delegate, CallBase, the instance behavior and the observer, in the same way the stubbed properties already do.

Right now the stub declares one public delegate field per overridable Bundle method, and nothing else for them. The doc comment on the ApplyTransforms field says so openly: only the property overrides consult delegates. There is no override of ApplyTransforms, CacheLookup, EnumerateFiles, GenerateBundleResponse, GetCacheKey, either IncludeDirectory, either Include, or UpdateCache. Any call through a Bundle or ScriptBundle reference therefore runs the real implementation, whatever the test has assigned. The observer's summary also mentions only property access, which matches the current behaviour: method calls are never reported.

The fix is an override for each of these methods, following the same resolution order the properties use. First I notify the observer if one is present. Then I run the test's delegate if it is assigned. Otherwise I call base when ___callBase is set. As a last step I ask the instance behavior for a result. The delegate is read into a local once, so a concurrent reassignment cannot make the null check and the invocation disagree. UpdateCache returns void, so it calls the delegate or base and returns explicitly, and falls back to VoidResult instead of Result. The sibling stubs, StubStyleBundle and StubDynamicFolderBundle, need the same set of overrides, so the generated shape should stay identical across them.

For the observer, properties have to build their delegate through StubRuntime. A method has a method group, so I can bind a Fakes Func or Action directly to this override. The target delegate type picks the right overload, which matters for the Include and IncludeDirectory pairs. I pass typeof(Bundle) as the declaring type, then the call's arguments. I considered skipping observer notification for methods, but then the observer would record property reads and miss method calls, which is the wider of the two gaps. I am also updating the InstanceObserver summary to say it covers method calls.

Include(params string[]) needs care. Enter probably takes its arguments as a params object array. A string[] converts to object[] by array covariance, so passing virtualPaths alone would spread each path into a separate argument. I wrap it in a one-element object array so the observer sees a single argument. Include(string, IItemTransform[]) already passes two arguments, so its array stays as one. The behavior fallback only receives the bare method name. Both Include overloads therefore reach it as "Include", and both IncludeDirectory overloads as "IncludeDirectory". I am noting this in a comment rather than inventing overload-qualified names the behavior API may not expect.

I am also rewriting the ApplyTransforms field's doc comment. It should say that assigning the field replaces the method and that the observer still hears about the call first. The Shim file is switching to a using static import of FakesDelegates. That is probably related cleanup alongside this work, and its compilation still needs a look.

Tests should cover the following for at least one method with a return value, for UpdateCache, and for the params Include. An assigned delegate runs even when the call goes through a Bundle-typed reference. The delegate wins over CallBase. CallBase alone reaches the real method. With neither set, the instance behavior is asked under the bare name. When an observer is attached, Enter receives typeof(Bundle), a delegate bound to the correct overload, and the arguments, with the params paths arriving as one array argument.